The ScoreSegment object descriptor is declared twice: once in this file and once in full in ScoreSegment.cs. The duplicate definitions clash, so the project does not build. One definition should remain, and the rest of this file should stay as it is.

In this file, the ScoreSegment object descriptor block sits inside the Veldetro.Core.Types.Objects namespace, and ScoreSegment.cs declares the same types in full. Both copies are compiled into the same namespace, which gives duplicate type definitions. The same problem shows up in several sibling descriptor files, such as the MeasureSpan, WebPageCatalogueEntry and DiagramNote descriptors. For consistency I handle all of them the same way: each duplicate block goes under an undefined DUPLICATE symbol, with a comment that names the file whose copy gets built.

I prefer this to deleting the block because the text stays available for comparison, and the only cost is that it no longer compiles. The descriptor that follows the guard has to stay outside it, so the #endif goes right after the block's closing brace. With the block excluded, the IZ.Core.Api.Execution and IZ.Core.Data.Relation usings are probably no longer needed, so I drop them, but I still need to check that nothing left in the file uses them. A clean build is the test. After it, the type map should still resolve ScoreSegment to one descriptor.